Artist labels in the galaxy vanish on any page that has no group. The name, city and genre texts should be shown there too. Also, artist nodes keep their consulted-icon subscription alive after the node is destroyed, and that subscription should end with the node.

In the fade update, ArtistNode reads the current page's group through the IGroupPage cast. It sets the text multiplier m to NameGradator's grade only when that group equals Artist.City or Artist.Genre, and to 0 otherwise. When the page is not a group page, or has no group, the group comes out null, so null matches neither and every label is hidden. I want to treat a null group as "show all" while keeping the filtering on pages that do have a group. I considered special-casing the page type, but checking group == null inside the same condition is simpler and also covers an IGroupPage whose group is null. Because CityText and GenreText are multiplied by m as well, they follow automatically.

Separately, Start subscribes UpdateIcon to Artist.IsConsulted and never disposes it. The model likely outlives the node, so a destroyed node could still receive callbacks. Tying the subscription to the node with AddTo(this) fixes that, and AssetNode needs the same fix. A test should check that artist labels are visible on a page with no group.